Rendering a point cloud breaks in several unrelated ways. If the background block reader fails partway, for example because the progress indicator throws, the render never gets its closing empty batch and the next camera request is not served. Choosing source colour mode with two files of the same name in different folders throws. A height colour scheme with a single colour and the gradient option on divides by zero. A block with no transform matrix throws instead of being read as-is. Each of these should render sensibly.

The reader task started in SetCamera calls ReadBlockIdsAndSendPoints with no protection. An abort already ends the render with an empty last batch, but an exception escapes the delegate. The consumer then never sees a batch with isLast set, and the state that gates the next SetCamera is probably never released. Catching inside the delegate fixes this. In the catch I clear PointCloudPoints, set BlockIds to null, raise DataLoaded with an empty list and isLast true, then rethrow. I rethrow rather than swallow because the task's fault is probably logged wherever it is waited on, and I want to keep that record. A finally block would be wrong because it would send a second last batch after a successful read. I still need to confirm that DataLoaded always has a subscriber at this point, since the call has no null check.

In source colour mode, sourceColors is keyed by Path.GetFileName. Two paths that share a file name collide, and Add throws. The points probably only carry the file name, so the two files cannot get different colours anyway. The sensible rule is that the first file gives the name its colour, which is what TryAdd does. I need to check that sourceColors is a dictionary type that offers TryAdd.

For height colours, the gradient branch spreads n colours over n stops that include both ends. With one colour there are no intervals, and the spacing divides by zero. A single colour has nothing to blend, so I force useGradient off when sizeOfHeightColors is not greater than 1. It then takes the banded path, which divides by the count. The stale comment about the division by zero goes.

In the block reader, TransformMatrix.ToList() throws when the matrix is null. Making the call null-conditional yields a null list. The comment already says a block without a transform goes through the identity matrix, but I still need to check that the code after it treats null, and not just an empty list, that way.

The test's Progress stub gains a Fail switch that throws an IOException on the first Update. A failed render should produce exactly one empty batch, and the following normal render should still return all 25 points. That pins down both the closing batch and the release of SetCamera.